Automatic backups in C:\Cosif\ are named with an unpadded month and day, so a name like Backup_2024111 could mean 11 January or 1 November. Listed by name, the files also fall out of date order. Date parts should always take a fixed width.

Right now this handler makes sure C:\Cosif\ exists, calls UpdateAppTime, and then exports to a name built from DateTime.Now. Each part comes from a plain ToString() call. Year is always four digits, but month and day come out as one or two digits. Because the parts are joined with no separator, the date segment is ambiguous: 2024111 could be January 11 or November 1. A name sort also puts the tenth month before the second. The fix is to format month and day with a two-digit pattern, ToString("00"), so the date segment is always eight characters, yyyyMMdd.

I am keeping the change local to the Export call and leaving the existing name shape alone: the "Backup_" prefix, the "_" after the date, the dot-separated time and the .xml extension. Tools or people that look for these files probably depend on that shape. Several DateTime.Now reads in one expression could straddle midnight, but that risk already exists and is rare. DateTime.Now makes this hard to unit test. A check would need to confirm that a date such as 1 November produces 20241101 in the name.